"Run to item" on a foreach loop does not stop where it should when the loop is left early. If the loop sits inside a try with a finally, the run is meant to stop in that finally block, but it does not. Also, a break out of a while loop nested in the body is wrongly treated as leaving the foreach and stops the run. The run should stop only where the loop is really left, so users are not halted at the wrong place.

Right now GetSurroundingCatchFinallyBlocks walks the enclosing try statements. For each one it yields the catch clauses and then tryStatement.Block, which is the try body. That block starts before the loop, so its start is a place the run has already passed when the loop is left. The doc comment and the comment at the breakpoint setup say "try block", so the mistake was written down in the comments too, yet the name of the method says catch/finally. What is needed is the finally block, and only when there is one: if Finally is null there is no block to yield. I'll update both comments to say "finally". Separately, IsBreakOrReturn finds the nearest ancestor that a break could belong to by checking ForEach, Switch, For and Do statements. It leaves out WhileStatementSyntax. So a break inside a nested while skips past it, finds the foreach, and counts as leaving our loop. Adding While to that list fixes it, and the doc comment there needs to list while as well.

I'll use reflection to test both private static methods. For a foreach whose body has a `while (...) { break; }` and also an `if (...) break;`, only the break under the if should count. For a foreach inside try/finally, the only node yielded should be tryStatement.Finally.Block. The try body must not be yielded.